The package test fixture has two problems. When it is disposed, it deletes the entire install registry tree under HKLM. That wipes installation data that the test did not create, including any real install of other suite versions on the developer's machine. The fixture should remove only the version key it registered. Separately, the fixture loads the command table from the package assembly's folder, which does not resolve reliably in the test run. It should load it from the test's own output directory.

Today the fixture's setup writes InstallDir under InstallKey plus the three-part SuiteVersion, but Dispose calls DeleteSubKeyTree on InstallKey itself. Setup and teardown are asymmetric, so teardown removes far more than setup added. On a machine with the product actually installed, or with keys for other versions, running the tests destroys that data. The fix is to make both sides use the same path. I will introduce a private VersionKey property that builds InstallKey + "\" + SuiteVersion.ToString(3) and use it in both CreateSubKey and DeleteSubKeyTree. That way the two paths can't drift apart again.

Deleting only the version subkey leaves the empty parent InstallKey behind. I accept that, since pruning the parent would need a check that it has no other children, and an empty key is harmless. DeleteSubKeyTree keeps its throwOnMissing=false, so disposal still tolerates a key that was never created.

For the command table, the current code derives the folder from typeof(WinControlsVSXPackage).Assembly.Location. That can point somewhere other than where the .vsct file is copied, for example under shadow copying. AppDomain.CurrentDomain.BaseDirectory is the test output directory, which is probably where the build deploys WinControlsVSX.vsct; that deployment still needs a check. A test should confirm that after Dispose, a sibling key under InstallKey survives while the version key is gone.